The "is this Mono?" check is defined separately in two classes: the serial link class and Form1. The two copies can drift apart, and each class pays for its own runtime probe. I want one shared answer that both the serial polling and the Help PDF launching read.

Right now Form1 has its own private static isMono, set from Type.GetType("Mono.Runtime") != null. Its two Help handlers use it to choose between shell-executing the PDF path and passing a quoted, forward-slashed path to xdg-open. The serial class holds an identical copy, which gates manual port reading because Mono never raises DataReceived. The duplication is the problem, so I'm hoisting the field into Program as an internal static readonly bool. Program is the natural home: it is the static entry point both classes already live beside. A new helper class just for one flag would be overkill.

Both Help call sites in this file switch to Program.isMono. The xdg-open arguments and UseShellExecute stay as they are. Form1's copy goes, and so does its now-unused System using. The serial class's read loop also points at Program.isMono. A quick test should confirm the Help items still open on both runtimes and that serial reads still happen under Mono.